The formula project view model still has several `using` directives that nothing in the file relies on. Among them are the group helpers, customer domain objects, the composition checker component and select-entity events. Other view model files have the same clutter. This dead import noise hides the file's real dependencies and adds IDE warnings. The file should import only what it uses, and its behaviour should not change.

The file in the FormulaProjects namespace imports `Bestmix.Business.Helpers.GroupHelpers`, `Bestmix.Domain.DomainObjects.Customers`, `Bestmix.Frontend.ViewModels.Components.CompositionChecker` and `Bestmix.Frontend.ViewModels.SelectEntityEvents`. I believe none of these namespaces is referenced in the body any more, probably left over from earlier refactoring. I am dropping just those four directives. The neighbouring imports I have checked stay, such as the Formulas domain objects, the MultiUserDataControl helpers and the Formulas controller. I am not reordering or otherwise touching the remaining block, so the change stays minimal and easy to review alongside the similar cleanups in the other view model files.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an attribute. Either of those would make the removal a compile error rather than a silent change. So the real check is that the solution still builds without new errors. Because `using` directives have no runtime effect, no behavioural test is needed. The existing tests passing and a clean build are enough.